The HUD code fails to build: the call that draws the player's own hero plate and Twitch live badge does not match the current signatures of the plate and badge helpers. The build should succeed, and the own-hero plate should still draw fully opaque with the live badge above it, left-aligned as before.

The own-hero plate call passes `frac: 1f` to DrawHeroPlate, and the live badge call passes `alignRight: false` to LiveBadge. The compiler probably rejects both named arguments. I need to confirm in the helpers that the plate's opacity parameter is now called `alpha`, and that LiveBadge either has no `alignRight` parameter or already defaults it to left alignment. The fix is to rename the plate argument to `alpha: 1f` and drop the `alignRight` argument. I do not want to add a `frac` overload or an alias, because that would keep two names for one idea. If LiveBadge still has an alignment parameter, its default must be left-aligned; otherwise the badge would move to the other side of `at.x`. I need to check that.

This belongs to a wider cleanup to get the partial Hud class compiling. Several helpers elsewhere gain default values so their callers can leave out trailing arguments, and a few declarations that declared two variables in one statement are split into two. A test should pin the own-hero branch. With a character name set, it should draw the plate at alpha 1 with the rank, VIP and badge flags unchanged. When a live channel is found, the badge should sit 3 units above the plate's top edge, starting at `at.x`.